Several queue behaviors can be passed when creating a QueueSubject, but most of them do nothing. A bounded capacity given to Create is ignored, so the queue grows without limit. With more than one worker, observers are called from several threads at once. Values enqueued after CompleteAdding are still queued. Every queue also spins up its own dequeue threads. The goal is for each behavior flag to actually take effect. Bounded queues should keep the most recent values. Queues should be able to share one set of dequeue threads. Observers should be called one thread at a time unless the caller opts out.

Today QueueSubject always passes ConcurrentPublicationBehavior.Sync to its base and always starts its own workers: one if DequeueOnLowPriority is set, otherwise Math.Max(1, degreeOfParallelism). The boundedCapacity argument of Create is accepted and then dropped, because a plain ConcurrentQueue is built regardless. TryDequeueBatch, DequeueOnLowPriority and AddingCompleted are public, so outside code can drive dequeuing directly. OnNextOccurs enqueues even after CompleteAdding. OnCompletedOccurs and OnErrorOccurs both call CompleteAdding unconditionally. Nothing signals the workers when an observer subscribes. The dequeue loop stops while ObserverCount is 0, so values queued before the first subscriber probably just sit there until the next enqueue wakes a worker.

The concurrency problem is that each worker calls TryDequeueBatch with no mutual exclusion. With several workers, PublishItem runs on several threads at once, and observers that assume Rx's serialized calls break. I will serialize each batch with a private _dequeueLock. The TryTake calls and the publishing both stay inside the lock, so taking and publishing happen in order. Callers who really want parallel observers can set ConcurrentWorkers to skip the lock. I could instead limit workers to one, but that would make degreeOfParallelism meaningless. To help find offenders, RaceConditionDetector wraps PublishItem with an interlocked counter and traces an error through TraceSourceHelper when it goes above 1.

For thread cost I am adding a static pool that serves every queue created with UseDequeuePool. It runs one thread per processor, plus one Lowest-priority thread for members that dequeue on low priority. Members register themselves and are dropped from the pool once they report Disposed. QueueSubject implements the member interface explicitly, which lets TryDequeueBatch, DequeueOnLowPriority and AddingCompleted become private. Those members are then reachable only through the pool contract, and anything outside that calls them still needs a look. A pooled queue returns from its constructor without starting workers. All wake-ups go through one SignalWork helper, which signals the pool for pooled queues and sets _syncWhenItemAdded otherwise. Enqueue, CompleteAdding and OnSubscribe all call it, so a first subscriber now wakes dequeuing. Even with the pool, several pool threads can reach the same member, so the dequeue lock still matters there.

The remaining flags are small. PublishAsync picks ASyncPerSubscriber in the base constructor, which is why the check is a static Has helper rather than an instance property. EnforceWeakSubscription sets the base's _enforceWeakSubscription. ThrowIfAddedAfterCompleteAdding throws on a late OnNext; without it the value is dropped silently instead of being enqueued. SwallowOnComplete keeps the queue open after OnCompleted. SwallowOnError clears _error instead of completing. Both of those base fields need checking so I know the base treats them the way I expect. A positive boundedCapacity selects RecentConccurentQueue, which keeps the latest items.

Edge cases need care. Has now means all bits of the flag are present rather than any of them, which matters if a flag is ever a combination. Once the pool is in use, DequeueOnLowPriority must stay stable for the life of the queue, because the pool matches it against each thread's priority on every scan. With bounded capacity, the oldest values are lost by design once the queue passes its limit.

Tests should cover the following. Twenty enqueues into a capacity-10 queue deliver exactly 10 through 19 after subscribing. Several pooled queues deliver every value on threads named by the pool. Observers never overlap without ConcurrentWorkers. A late OnNext throws only when asked to. Subscribing after enqueueing delivers the waiting values without a further enqueue.